The shipped retail-function settings give some shortcut keys to more than one function, among them F2, Ctrl + K and Ctrl + N. Each shipped key should stand once only, so a key that a button shows really runs that button. Saving the settings should then work without the test first blanking duplicates.

The settings test currently works around the shipped data. After opening the form, it walks every row of dgv and blanks any 快捷键 value it has already seen, because the defaults give F2, Ctrl + K and Ctrl + N to two rows each. Only then does it set row 3 to Alt + Q and press Btnsave. The workaround hides the real fault. Probably the save step refuses duplicate keys, so the shipped defaults couldn't be saved unchanged.

The fix belongs in the default key data of the 零售功能设置 table, which still needs a look. The test should not keep patching it up. Once every shipped key is distinct, the blanking loop goes and the test saves the defaults with just the Alt + Q edit. The POS tests then pin down two things: a query that counts duplicate non-empty keys must return zero, and pressing F4 must run 取消交易, the action its button shows.